Each TartDB wrapper, and the code that formats instrument values, spells the members of ValueStorageType and SuperValueType differently. The same storage kinds appear as DOUBLE/INT32, Dbl/Single, DblData/IntData, or INT/LONG. The value shapes appear as ARRAY/SCALAR, VARIABLE/FIXED, Composite/Simple, or List/Scalar. This file still uses the all-caps forms. The two enums should have one shared set of names: Double, Float, Short, Int, Long, UShort, UInt, ULong, String, and List/Value. Every wrapper should then map TartCast onto them the same way.

In this wrapper the TartCast-to-storage switch returns the upper-case members. DOUBLE, FLOAT, INT16 through UINT64 and STRING map to their namesakes, and STRUCT and the default fall back to INT32. GetSuperValueType returns ARRAY for a struct or when GetObjQty is greater than one, and SCALAR otherwise. Other wrappers use different spellings for the same members, so the enums probably now settle on List/Value and on C#-style type names.

I only rename members here. The mapping stays as it is: structs and unknown casts still store as Int, and quantity above one still yields List. I am not tempted to add the STRING-is-single-value check that another wrapper has. That would change behaviour, and the task is about names, not semantics. The width-based names become C# keyword names: INT16 becomes Short, INT32 Int, INT64 Long, and the same for the unsigned ones. I have to keep each one on the right width, because a slip such as mapping INT64 to Int would still compile and quietly truncate data.

Every switch over these enums must move together: the reverse ValueStorageType-to-TartCast mappings in the G3 and AresLink wrappers, the G2 instrument formatter, and any other callers. Some of these files may also import a client namespace they no longer need, which I should drop. A test should check every TartCast value against its expected storage type and that the round trip back to TartCast holds. It should also show that a struct, or a count above one, gives List, and that a single object gives Value.